The keyword-ranking form has small bits of dead or redundant code that clutter it and raise compiler or analyzer warnings. There is a local that is assigned and never read, a result that is captured and never used, and ToString calls on values that are probably already strings. There is also an export loop bound that repeats a count instead of using the one the method works with. I want these cleaned up without any change in behaviour, so the file reads clearly and builds quietly.

In the validation method, `website` is read from `cboxWeb.Text.Trim()` but nothing after it uses it, so I can drop it together with its comment. The `SelectedValue == null` check stays. In the async callback, `del.EndInvoke(ar)` has to stay because it completes the call and rethrows any exception, but its return value goes into `output` and is never read. I keep the call and drop the variable. `XAttribute.Value` is already a string, so `.ToString()` on it in the category lookup does nothing and can go. The `SingleOrDefault` match on the first attribute works as before, including throwing on duplicate ids. When building the keyword table, `keywords[i]` is probably already a string, so the ToString there adds nothing. I need to confirm its element type first, since removing the call would change what gets stored if it is not a string.

In the export loop, the bound is `dgvKeywords.Columns.Count`, while a local `columnCount` is probably already in scope for that method. I'll use it so the loop agrees with the rest of the export code. Before doing that, I need to check that `columnCount` holds the same value. If it were computed differently, the header and row output would shift. A quick check is that the exported file has the same header and rows as before, still leaving out column 0.